Server group contracts still type their `association` property with a separate enum instead of the shared enum in `AppDataContract`. The same is true of storage type, sync status and service type elsewhere. Callers should see one consistent association type across contracts, without converting between duplicate enums.

In this PrireVio class, the `associationField` backing store and the XML-attribute `association` property are typed as `ServerGroupAssociation`. The field-id setter for case 9, id 13163649, unboxes the incoming object with a cast to that enum. The neighbouring contracts are moving to shared `AppDataContract` enums: `StorageType`, `SyncStatusType` and `DomainServiceType`. This class would be left as the odd one out, so I'm retyping all three spots to `AppDataContract.ServerGroupAssocType`. Keeping the old enum and mapping values at the boundary would preserve the duplication this work is meant to remove.

The unbox cast has an edge case. It needs a boxed `ServerGroupAssocType`, or a boxed value of its underlying type. Anything that still boxes the old `ServerGroupAssociation` would now throw. So I still need to check every caller of the setter and every other use of `ServerGroupAssociation`. I also need to confirm the member names and numeric values match, so the XML attribute text and the serialized values stay the same. A test should set id 13163649 through the setter with the new enum and read `association` back. It should also round-trip the attribute through XML serialization.